For rotated multi-tile buildings, the box collider sits on the wrong side of the building's origin, so clicking the visible building misses it. The collider should cover the footprint. The test helper that opens a building's panel should prove this by clicking inside the footprint, not only at the origin tile.

In the test helper, Panel clicks at building.tile, which is the origin tile. That tile is probably inside the collider whatever the offset handling does, so the helper passes even when the collider is misplaced. InitializeCollider centres the box on the midpoint of the min and max offsets. The object's rotation from Tile.GetRotation turns half a turn further than Connection.RotateOffset turns the offsets. So for asymmetric footprints the box lands mirrored about the origin. I'll negate the centre and write that reason in the method's summary.

For the test, I'll collect the footprint with topology.GetAffectedTiles into a list and click footprint[Count / 2], a tile away from the origin for larger buildings. That pins the collider to the real footprint. A single-tile building yields just its origin, which is still valid. The panel lookup by building stays as it is.